Quitting the game today does not actually end the app. Every root object hears OnApplicationQuit and the scene is torn down, but the process keeps running. A fatal error such as an outdated client should truly close the game, the way the engine's own quit does.

Right now QuitGame copies what Application.Quit does by hand. It gathers every root GameObject through Resources.FindObjectsOfTypeAll, broadcasts OnApplicationQuit to each one, and then destroys them all. This leaves an empty world while the app itself keeps running. The host loop probably has no signal that the game wants to stop, so a fatal error like 720087 does not end the run. The same by-hand pass also reaches objects that aren't in a scene, since FindObjectsOfTypeAll returns those too.

I'll replace the body with Application.Quit() and let the engine send OnApplicationQuit and do the teardown. The debug log stays. The comment needs to say the engine ends the app. The runner's command loop and frame loop should check Engine.HasQuit so a run stops once the game quits. pushFailedMessage can then open download_url before quitting. A test should check that a fatal error ends the run.